When an edit field has focus, a key pressed on the computer's keyboard acts twice. A digit types twice, and Tab skips a field. Each physical key press should act exactly once, the same way a tap on the on-screen keypad does.

KeyboardScript sits on two objects: the keypad, and the "GI" object that the scene builder now also gives this component. Start already checks for the name "GI", and in that copy it only fetches its siblings and skips keypad setup. Update has no such check. It polls Input.GetKeyUp for Tab and for the digit keys on both the main row and the numpad, and it sends the same keys as the on-screen buttons. Because both copies run Update every frame, each release is handled twice: a "6" becomes "66", and Tab moves on two fields.

The simplest fix is to make Update return at once on the "GI" copy, using the same name test as Start. The keypad's copy then stays the only one that reads the keyboard. I could take the component off "GI", but Start's "GI" branch shows that the copy is meant to be there.

A test should focus a cell and then send Alpha6, Tab and Keypad4, one frame each. It should check that the first cell reads "6" and the next reads "4".